The market list can crash when `currentItems` has null slots. Filling the list already skips null entries, but the pass that finds the item to auto-focus reads `.iid` on every slot and throws a null reference. Opening the market with gaps in the item array should just work.

In `MarketUICallbacks`, the first loop over `currentItems` checks for null before filling each entry, and the comment above it already warns that the focus search still covers the whole array. The second loop compares `currentItems[currentIndex].iid` with `autoFocusIID` with no null check, so any null slot throws before the search finishes. The fix is a null guard in that comparison, the same one the fill loop uses. I'm keeping the index space as it is, so `meetIndex` stays an index into the full array, which is probably what the faked length relies on. Compacting the array instead would shift those indices.

The comment needs updating: null entries are now skipped in the focus search too, and only the faked length still spans the whole array. Edge cases are a null slot before the matching item, an array of only nulls, and an `autoFocusIID` with no match. In the last two, `meetIndex` should stay -1. A test should check that the focus index is right with nulls mixed in and that nothing throws.